The current financial standings result stores the liquidation point as a whole number, so a fractional value in the JSON response does not come through intact. The field should keep the exact liquidation point, matching how the history record represents it, so the mobile backoffice shows the correct figure.

GetFinancialStandingsResult maps "liquidationPoint" onto a long, and the class comments present that as deliberate: the liquidation fields here are plain longs rather than the enum and decimal used by the history record. But a liquidation point is a price-like figure that can carry a fraction, and a long cannot hold one. Depending on how Newtonsoft handles the conversion, the value is probably truncated or the deserialization fails. The history record already uses decimal for this field, so the current standing disagrees with it for no good reason.

I'll make LiquidationPoint a decimal. That is exact for values that come in as JSON decimals, where double would not be. LiquidationType stays a long, since only the point is wrong. The summary needs rewording so it mentions only the liquidation type, and the comment on the point that defends the long has to go. Any callers that treat LiquidationPoint as a long, through arithmetic, formatting or assignments, still need checking. A test should deserialize a payload with a fractional liquidationPoint and assert that the exact decimal comes back. A second test should confirm that an integral value still parses.